Groups of analog I/O channels in the flow view do not get the right connectors. A group made of analog I/O channels should show an output connector when every member is an analog input, and an input connector when every member is an analog output. Today the group checks compare against a data type that analog I/O channels do not carry, so such groups are probably never treated as analog I/O groups. They should be, consistently with how the rest of the flow view identifies analog I/O channels.

The group view model decides analog connectors in two helpers, IsGroupFullAnalogInput and IsGroupFullAnalogOutput. ValidateGroupHasInputConnector and ValidateGroupHasOutputConnector call them crossed over: an input connector needs all members to be outputs, and an output connector needs all to be inputs. Every one of these checks keys on EDataType.AnalogInput, both for the group's GroupDataType and for each member's DataType. An allocated CAnalogIO reports its DataType as EDataType.ANALOG_IO, not AnalogInput, so analog I/O members probably never match. The helpers then return false and the connectors do not follow the members.

The fix is to key on EDataType.ANALOG_IO in all six places and leave IsAnalogInput to give the direction. I am not adding a second data type per direction. The channel model, the channel view model and the start-up placement code are being moved to ANALOG_IO for analog I/O too, and the group should use that same kind. Mixing names would just move the mismatch somewhere else.

Some behaviour stays on purpose. TrueForAll is still true for an empty list, so an empty analog I/O group counts as both full input and full output and reports both connectors. The comments that name the old type need rewording. A test should check three things. A placed CAnalogIO reports ANALOG_IO as its DataType. Switching its IsInput raises a change notification for IsInput, so a group can redraw its connectors. P-Link analog props also report ANALOG_IO.